The Yahoo client cannot build any outgoing packet when the string table yields a magic shorter than four bytes: packet building throws before anything reaches the server, so login never sends its first frame. Building should write whatever bytes the table gives.

Today the packet builder takes the magic from Resources.StringTable._d574bb1a8f3e9cbc, turns it into bytes with Encoding.Default, and always calls pkt.Write(tmpbuf, 0, 4). The earlier new byte[4] is simply replaced, so the count of 4 is only right if the string happens to encode to exactly four bytes. If it encodes to fewer, MemoryStream.Write throws an ArgumentException, and every send fails. Padding to four bytes would make up bytes the string table never gave, so I write tmpbuf.Length instead. When the table gives four bytes, the output is unchanged. If it gave more, all of them would now be written, and I leave a comment saying the magic is expected to be four bytes.

The version, length, service, status and session writes that follow are unchanged. A test against a local server should read the header after whatever magic arrives: version 16, then the length, service 76 for the first frame, and a non-zero session id.